The handler that reads the masked editor's first right-side button Tag wraps the button in a redundant cast to EditorButton. It is noisy and hard to read. The Tag should be read directly, consistent with the cast cleanup elsewhere, without changing how the Tag is parsed.

Today the handler casts sender to UltraMaskedEdit, takes ButtonsRight[0], casts that to Infragistics.Win.UltraWinEditors.EditorButton, and then calls ToString().Split('#') on its Tag. The first five parts are read as the PDF key, the coordinates, the grid index, the category and the row. The inner cast adds nothing when the element already exposes Tag, and the same redundant casts are being dropped in sibling forms. Those include the Key check on ButtonsRight[0] and the Enabled and Text accesses. So I read Tag straight off ButtonsRight[0] and keep the sender cast, which is still needed.

One subtle point: the old cast would throw InvalidCastException if the first button were some other kind of editor button. Without it, any button's Tag is read. I'll probably confirm that only plain EditorButtons sit there. The existing failure modes stay as the comment describes. A null Tag throws on ToString, and fewer than five parts throws IndexOutOfRangeException. An editor with no right buttons also still fails on the indexer. A test should feed a Tag with five '#'-separated parts and check that each field is assigned the same as before.